The start-up splash window (frmInit) builds its label, border, size and position in code, so it cannot be laid out or edited in the Windows Forms designer. The other small forms are moving to designer layouts too. The splash should behave as it does today and show each start-up step.

Today frmInit declares Option Compare Text and inherits Form explicitly. Its constructor sets the border style, a hidden control box, centre-screen placement, a client size and the "SVYDO" title. It also adds a bold Arial label filled across the window. Zobraz writes text into that label and calls Refresh, so the step text paints at once even though the start-up runs on the UI thread. I am moving all of that layout into a designer partial class. That class holds InitializeComponent, the inheritance and lblText. The constructor then only calls MyBase.New and InitializeComponent, the same pattern I am using for frmInfoCL, frmInfoPanelTimer and frmInfoPanel.

Zobraz keeps the same contract, and the label has to keep the name lblText. The designer file has to exist with that control. Its properties should match what the code set before, and that still needs a check once it is written. Dropping Option Compare Text only matters if string comparisons remain in the class, and Zobraz has none. A test should confirm the splash appears during the start without a mode and that each Zobraz call shows its text right away. Hiding it before the login is done in Main and stays there.